When the one-shot 取込 chain does not run to the end, the handlers that 取込 attaches to the image reader stay attached. This happens when ExcuteOneShot is false and the chain stops after reading, when a later step fails, or when the read cannot start because the sheet definition is missing. The next 取込 then attaches a second set, so completion and progress callbacks fire more than once. After any 取込, however it ends, nothing should be left attached. A later 取込 should behave exactly like the first one, with one progress report per sheet after 精査 and one after 出力.

Today StartOneShot in LegacyProvider adds OneReadDone and OneAnalizeDone to the reader's EvOneReadDone and EvOneAnalizeDone. The only place they are taken off is OneOutputDone. UiOneShot.Run raises EvOneOutputDone only on the happy path. It returns early when ExcuteOneShot is not true, when the image process or data check RunJob returns false, or when the grading summary output fails. In each of those cases the detach never happens. A read that never starts, such as when the sheet definition cannot be loaded, does not reach UiOneShot at all, so its handlers are also left in place.

I see two things to fix. First, Run should raise EvOneOutputDone from a finally block, so that it signals "the chain has ended" and no longer only "output finished". Then OneOutputDone always cleans up. The output step's result no longer matters for that event, since the event fires either way. Second, StartOneShot should remove both handlers before adding them. That covers the case where Run is never reached. Making the whole read path raise a terminal event would also work, but it reaches into the reader. Removing a handler that is not attached does nothing, so the unsubscribe-then-subscribe pattern costs nothing and is idempotent. The meaning of EvOneOutputDone is wider now, so I'll update its doc comment. Any other subscriber that assumes output actually happened still needs a look.

For the test, I'll exercise all three situations in one run through the existing integration scenario. First I set ExcuteOneShot to "false" and scan. I wait until lblStatus starts with "読み取り終了". Then I assert that neither EvOneReadDone nor EvOneAnalizeDone on the ImageRead holds a delegate, and that the job folder has no *.mak files. Next I move OMR_S1.ini aside and scan again. I expect the "帳票定義が読み込めません" message, and then I restore the file. This leaves handlers attached on purpose.

Finally I switch the setting to "true", reset a counter hooked to the Legacy provider's EvProgress, and scan. I wait for the Result folder and the "済" evaluation. With two sheets and a progress report after 精査 and after 出力, the count should be exactly 4. Any stacked handlers would push it higher. Both reader events must be empty again afterwards. The existing assertions on the grid row and the .dat/.mak files stay as they are.